The fiscal service's startup code no longer compiles against the current shared fiscalisation libraries. The file configuration provider name is ambiguous between two imported namespaces. The protected certificate store registration uses parameter names the library no longer accepts. The status-report cache constructor now expects an interval. The service needs to build and start again. On Linux/macOS it should keep the same certificate and key locations and the same application identity.

Startup currently imports both NorleZo.Fiscalisation.Configuration and NorleZo.Services.Shared. It constructs FileConfigurationProvider by its bare name, and that name probably now resolves to a type in each of those namespaces, so the compiler refuses it. I fully qualify the construction as NorleZo.Fiscalisation.Configuration.FileConfigurationProvider. That matches the ConfigurationProviderBase it is registered as. I also drop the NorleZo.Services.Shared import, which I believe is no longer needed here. That belief still needs a look: if something in this file still depends on it, the build will say so. Qualifying one call site is less disruptive than using an alias. It also states exactly which provider is meant.

The AddProtectedCertificateStore call names its arguments certificateStorePath, password and encryptionKeyPath. The extension now takes certificateStorageDirectory, applicationName and keyDirectory, so I rename the arguments and keep the values as they are. The value "FiscalService" was passed as a password but is really an application name. Keeping it unchanged is what keeps already-protected data usable, and that is worth confirming against the store implementation. DictionaryWithStatusReportInvoke now needs an interval, so I pass Constants.STATUS_REPORT_INTERVAL_IN_MIN rather than a literal. The sibling files need small import and out-parameter adjustments. A test should check that startup resolves ConfigurationProviderBase and ICacheWithStatusReportInvoke. It should also check that the certificate store reads existing certificates from /app/Config/certificates.